Every test that drives the game to its main menu repeats the same setup by hand: reset, create a returning player, start the scene, reach the menu. The steps are easy to get wrong or out of order. Tests should get a returning player at the main menu from one shared step, and still be able to set up data before it loads.

Right now the Facebook login test builds its own constructor just to call GameBoot.Reset(). The test body then calls GameBoot.ReturningPlayer(), Scene.Start() and GameBoot.ToMainMenu() itself. The store, rewarded-advert and local-notification tests repeat the same sequence. Their setup also depends on ordering. Wallet coins and virtual goods have to be added after the player exists but before Scene.Start(). The rewarded-advert test has to inject configData after the scene starts but before the menu.

I'll fold this into one MainSceneBoot.ToMainMenu that resets, creates the returning player and boots to the menu. It takes an optional action to run after the scene starts and an optional callback that receives the player before the scene starts. With that, the constructors that only reset can go.

The Facebook test still needs its player, so it captures it through that callback. The PlayerDataTests cleanup of GameSparksUserData.m_RequestList probably belongs in the shared reset now, but I need to check that. The existing assertions should still pass unchanged, and that is what shows the single entry point works.